The list view cells that show an item's picture no longer compile cleanly: the bare name `Image` can now mean more than one type. The cells should build again and keep showing the bound image, centred as before, without changing what they display.

Right now the cell template creates its picture with `new Image` and binds `Image.SourceProperty` to the "ImageSource" path, relying on `using Xamarin.Forms` to resolve the short name. Another type named `Image` is probably now visible in these list view files, so the short name is ambiguous or could resolve to the wrong class. The sibling list views that build `imTaskStatus` have the same problem.

I could add a using alias per file, or drop whichever import brings in the clash. But I am not sure the clash comes from a single import, and spelling out `Xamarin.Forms.Image` at each use is explicit and local. That style is already used for `Xamarin.Forms.ListView` in the class declaration. So I fully qualify both the constructor and `SourceProperty`, and leave the layout options and the "ImageSource" path as they are. That path is still a plain string that the compiler cannot check. A check should confirm that the project builds and that each cell still shows its bound image.